The surrogate handling in this filtering XML reader checks UTF-16 surrogate ranges with raw decimal numbers such as 55296 and 56319. The same range checks appear in several places, and the numbers are hard to recognise. I want these checks written in a clearer, standard form so the code is easier to review and maintain. What the reader passes through or drops must not change.

Four members classify UTF-16 units by hand. IsPairedSurrogate, Read (when it sets lowSurrogateNext) and Peek all test `>= 55296 && <= 56319` for a high surrogate. IsLowSurrogateUnit tests `>= 56320 && <= 57343` for a low one. These are exactly the 0xD800–0xDBFF and 0xDC00–0xDFFF ranges that Char.IsHighSurrogate and Char.IsLowSurrogate check. Calling those framework methods names the intent directly, and the private helper is no longer needed. I prefer this to keeping the helper and adding a matching high-surrogate helper, because that would only wrap what the framework already provides.

The change needs an int-to-char cast, so the edge values matter. base.Read and base.Peek return either -1 or a single UTF-16 unit, so the cast is lossless for real characters. The value -1 becomes 0xFFFF, which is not a surrogate. So end of stream still leaves lowSurrogateNext false, and Peek still falls through to its -1 return, as it does now. IsValidXmlCodePoint is not affected. Tests should cover four cases. A valid surrogate pair passes through intact. A lone low surrogate is dropped. Invalid control characters are still skipped. Peek followed by Read returns the same unit, including at end of stream.